Guests who use the QR menu past the per-minute request limit do not get a clear answer in Turkish telling them to wait. The server-wide rejection behaviour applies instead. A guest over the limit should get a 429 with a Retry-After of 60 seconds and a Turkish message ("Çok fazla istek gönderildi…"). That way the menu page can tell them plainly to try again shortly.

In the startup code, AddPellenexGuestMenu is registered early, before AddRateLimiter configures the global limiter and its rejection handling. The guest menu's 429 handler for /guest paths is meant to wrap the handler already set on the rate limiter options. Because the guest menu runs first, whatever AddRateLimiter sets later probably overwrites it or is not there to wrap. So guests likely get the generic rejection rather than the Turkish, Retry-After-bearing one. I could try to make the guest menu's handler independent of ordering, but it is built to wrap the earlier one. The simplest correct fix is to move AddPellenexGuestMenu to just after AddRateLimiter, with a comment saying why the order matters. The composition inside the guest menu registration still needs a check that it only takes over for /guest and defers to the original elsewhere.

The test pins this down. The shared GuestMenuApp fixture keeps its default permit, so I add a LimitedGuestApp that sets GuestMenu:PermitPerMinute to 1. The test builds its own instance and calls /guest/v1/menu?t=x twice. It asserts the second call returns TooManyRequests, a Retry-After header of "60", and a body containing "Çok fazla istek gönderildi". It disposes the instance in a finally block so the limited host does not leak into other tests.